In AgentController, the result of LongDistancePathFind toward the passion locus is stored in a variable called `graph`. It is really an ordered route of nodes, so the name misleads anyone reading the navigation logic. Rename it so it says what it holds, with no change in behaviour.

Right now the method asks _metaNodeGraph.LongDistancePathFind for a route from the node closest to the agent to _passionLocus, and stores the result in a local called `graph`. The code then checks it for null, compares its Count against 2, and indexes element 1 to set TargetPosition. So it is a sequence of nodes, not a node graph. The method also works with currentNodeGraph and _passionLocus.parent, which really are graphs, so calling this list `graph` invites confusion. Calling it `path` matches both the method name and the comment above, which already talks about a long-distance path.

This is a pure rename of a local variable. The null check, the `<= 2` threshold, and the use of index 1 all stay exactly as they are, and nothing outside the method refers to the local. No new test is needed. The existing navigation behaviour should simply still compile and run the same way.